The reputation boost code in GameManager, which raises tatalreput by 20, 15, 10 or 5 percent depending on bongBarValue0, uses local names that say nothing about what they hold. "reputationvalue1", "remainderreputation1" and "per1reputation" read like leftovers: the "remainder" one is actually a quotient, and the "per1" one is the final boosted total. Anyone trying to follow or fix the rounding and compounding behaviour has to work it out line by line. The locals in all four branches should carry names that describe their role, with the arithmetic and saved values exactly as they are today.

Each of the four branches keyed on PlayerPrefs.GetInt("bongBarValue0") does the same three steps. It multiplies the parsed tatalreput by a percentage (20, 15, 10 or 5). It divides that product by 100 with BigInteger.Divide, which drops the fraction. It adds the quotient back onto the parsed tatalreput. The result goes into PlayerPrefs under "tatalreput", and the field is then re-read from PlayerPrefs. The comments already explain the rounding (199 at 20 percent becomes 238; at 5 percent, values below 20 gain nothing) and warn that the saved value compounds on repeated calls.

The trouble is the names. "reputationvalue1" is really reputation times the percent. "remainderreputation1" suggests a modulo, but it is the bonus, the result of integer division. "per1reputation" is the boosted total. Someone reading the 5 percent comment next to a variable named "remainder…" could reasonably suspect a modulo bug where none exists. I want names that match the comments: reputationTimesPercent, reputationBonus and boostedReputation.

I keep it a pure rename. The four branches are near-identical and invite folding into one helper that takes the percentage. But that would change the structure of a method whose compounding and rounding behaviour the comments deliberately document, and it would go beyond what this task asks. The same goes for the redundant BigInteger.Parse("100") and the repeated parsing of tatalreput. Keeping each branch's shape means the rename cannot alter behaviour. The same names are reused in every branch, which is fine because each declaration lives in its own block scope. Other parts of GameManager are getting the same kind of treatment (x/y/z becoming remainingBongs/newPrice/newPercentage, vv becoming barWidth, and similar), so these names fit that pattern.

Edge cases stay as they are, since no expression changes. Integer division still floors positive values. A tatalreput below 20 in the 5 percent branch still gains nothing. Repeated calls still compound because the boosted string is written back. A tatalreput that isn't a valid integer string still makes BigInteger.Parse throw, exactly as before. I am not fixing or changing any of that here.

Nothing else in this file should refer to these locals, because they are method-scoped. I still want to search the project for the old identifiers in case copy-pasted siblings exist in other partial GameManager files, where the same naming might deserve the same fix. PlayerPrefs keys such as "tatalreput" and "bongBarValue0" keep their exact spelling. Renaming a key would orphan existing save data, so the misspelled "tatalreput" stays.

A test should pin the numbers down for each bongBarValue0 setting. With tatalreput "199" and level 4, the result should be "238". At level 1, a value of "19" should stay "19". Calling twice should compound: 100 at 20 percent gives 120, then 144. The stored PlayerPrefs string and the tatalreput field should match after each call. Those expectations hold before and after the rename, which is the whole point.